The getInventorInfo method in the AutoDesk Inventor plugin routes its result through a temporary local that is assigned inside the try block and returned after the finally. This makes the flow harder to follow. It should return its result directly, with identical behaviour and COM cleanup.

Right now getInventorInfo declares a `ret` variable set to null, builds a DocumentInfo inside the try block, assigns it to `ret`, then returns `ret` after the finally block has released the `inventor` COM object through Marshal.ReleaseComObject. I want to return `info` straight from inside the try. C# still runs the finally before control leaves the method, so the COM release happens exactly as before.

One thing needs checking first: the parts of the try body between acquiring `inventor` and building `info` may have early exits. If any path leaves the try without returning a value, removing the trailing `return ret;` would give a "not all code paths return a value" compile error. Exceptions propagate the same way in both versions. A test should confirm that a successful call still returns the populated DocumentInfo with DocumentPath and DocumentType "Inventor", and that the COM object is still released.